When a qualification type import row matches more than one existing qualification type by code, the failure reason only repeats the code. It should also name the clashing qualification types, so whoever runs the import can see which duplicates to clean up.

Right now the lookup in QualificationTypeImporter takes at most two qualification types with the import's Code. If there are two, ThrowIfMoreThanOne throws with a message built up front by string.Format from only import.Code. The reason comes too early, before anyone knows which records matched, so their names cannot be part of it. I'll switch to a ThrowIfMoreThanOne form that takes a function of the found items and builds the message only when it actually throws. The same move is going on for departments, sensor types and dose units.

Unlike those, I fill this message by replacing "{Value}" and "{QualificationTypes}" rather than through string.Format. The localized text probably needs named placeholders here, and I still need to check and update the resource strings in every language. Since Take(2) bounds the query, the list holds at most two names, joined by ", ". A test should give two qualification types the same code, import that code, and check that the failure reason contains both names and the code.